Drawing the Oscillator's gizmos in the editor quietly fills in the "leave null for self" target field with the object's own transform. The field should stay empty unless the user sets it, so the default meaning "oscillate myself" still holds after the gizmos draw.

The gizmo-drawing method works out the sine offsets from time, then checks whether toOscillateLeaveNullForSelf is null. If it is, it assigns this.transform so the lines can be drawn from a real position. That assignment sticks. In the editor the field ends up pointing at the object itself, and it probably gets serialized. An empty field then no longer means "use self", and copies of the object may keep a reference to the original's transform.

I keep the existing fallback so the drawing code can stay as it is. Just before the null check I record in a local wasNull whether the field was null, and at the end I set it back to null if it was. A local Transform variable for drawing would be tidier, but every Gizmos.DrawLine call reads the field directly. Restoring the field touches much less code. The restore has to run on every path to the end of the method, so I should check there is no early return in between. Awake probably handles the null case for play mode, and that still needs a look. A test should confirm the field stays null after the gizmos draw and that a field the user assigned is left alone.